Flipping faces on a mesh with more than one submesh goes wrong. Every submesh's triangles end up in the first submesh, and the other submeshes keep their old winding. Each submesh should keep its own triangles with reversed winding, so multi-material meshes render correctly.

Right now Flip reads mesh.triangles, swaps the first two indices of every triangle, and writes the whole array back with SetTriangles(triangles, 0). The doc comment already says it handles submesh 0 only. On a single-submesh mesh that works. With several submeshes, though, mesh.triangles probably returns all submeshes concatenated. Submesh 0 then receives everyone's flipped triangles, while submesh 1 and later keep their original, unflipped indices. That duplicates geometry and mixes materials.

I could keep the single array and split it back up by per-submesh index counts. Looping over subMeshCount with GetTriangles(s) and SetTriangles(triangles, s) is simpler, and it keeps each submesh's boundaries exactly. A mesh with zero submeshes simply skips the loop. RecalculateNormals stays a single call after all the flips. I also correct the doc comment.

A test should build a mesh with two submeshes, let FlipFaces run, and check that each submesh holds its own triangles with only the first two indices of each triangle swapped.